In the cloud settings of the movie editor's environment panel, the colour map, blend colour map and mask map are picked with a file dialog. The chosen path is stored relative to the working directory. If someone picks a file outside the working directory, the editor cuts the wrong prefix off the path and stores a meaningless path, or it fails outright. Files outside the working directory should simply not be applied. That keeps the stored cloud parameters valid and keeps the editor stable.

Each of the three cloud texture pickers opens an OpenFileDialog. When the result is DialogResult.OK, each one turns FileName into a relative path. It does this with Substring, using EditorLayer.WorkingDir.Length as the start and the difference in lengths as the count. The existing comment admits that this assumes the file lies under the working directory. Nothing enforces that. A shorter path, for example one on another drive, makes the count negative and Substring throws. A longer path outside the directory just loses some arbitrary characters. That garbled string then goes into colorMapPath, blendColorMapPath or maskMapPath, through SetEditorCloudParameter, and into the cloud via SetCloudByParameter.

The fix that fits best is to make the assumption an explicit check in the same if condition. The handler only proceeds when the dialog returns OK and FileName starts with WorkingDir, compared with OrdinalIgnoreCase because Windows paths are not case-sensitive. In any other case the parameter stays untouched, which is the same as cancelling. I considered rebasing the file with a relative-path routine, or copying it into the working directory. Either would change what gets stored, so rejecting the file is the smallest change that keeps the stored format. I also need to reword the colour map comment so it describes the new behaviour. The other two comments only point back to it.

Some edge cases remain. A sibling directory whose name shares the prefix, such as C:\w2 when the working dir is C:\w, still passes a plain StartsWith check. It would yield a path without a leading separator. Whether WorkingDir ends in a backslash probably decides this and still needs a look. The user also gets no message when a file is rejected.

A test should pin down three things:
- a file under the working directory, in different letter case, is accepted with the expected relative path;
- a file on another drive leaves the parameter unchanged and does not throw;
- cancelling the dialog still does nothing.